The popup tests (About, Cancel Account, Join Activity, Teacher QR code) open each popup straight through the popup manager with a default app. That proves the popup works once open, but not that anyone can reach it. If the Setting buttons in the parent centre or the activity button in the hall were unwired, every test would still pass. The tests should reach each popup the way a user does: from the hall, or from the parent centre's settings page. Then the navigation is covered along with the popup's own behaviour.

Today each of these tests builds a plain `App()` and calls `PopUIManager.Open` with the popup's enum. The teacher QR test also runs the player for a tenth of a second before clicking save. Everything after the popup opens is already checked: the About pages load until the first miss, Cancel Account only calls after the agreement, Join Activity tips without WeChat, and the QR png is written. None of it goes through the buttons. So the `Setting/about`, `Setting/cancel`, `Setting/teacher` and `Twopack/activity` entries are never clicked anywhere in these tests.

I want each test to click its way in. The parent-centre helper already lives in the parent tests. I am changing it to click `Twopack/parent` instead of opening the StudyInfo scene directly, and making it `internal` so this class can call it as `ParentTest.OpenParentCentre()`. After that comes one click on the matching Setting entry. Join Activity just clicks `Twopack/activity` in the hall, both times, around the change to the WeChat install callback. I could keep the direct opens and add separate navigation tests. But then each path would be covered twice and the two halves could drift apart. Folding the navigation into the existing tests keeps one test per user-facing flow.

Going through the hall and the parent centre means a signed-in user. So each test gets its own phone number, 13500000005 through 13500000008. That probably keeps backend state from one test, such as orders or account changes, from leaking into another. The parent-centre route matters most for Cancel Account, which acts on the account itself.

For the QR test I am dropping the explicit `Player.Run(0.1f)`. I expect the clicks through the parent centre to give the popup enough frames before `TeacherQrCode/save` is pressed. This needs checking when I run it, and if the save click races the popup's setup I will put a wait back. For Join Activity, the second `Twopack/activity` click has to reopen the popup after the first join attempt left it in place or closed it. That is the real user path, so it is worth exercising. Separately, in the PopTip test I am narrowing the check to `CanvasScene/KnowTheTriangle`. A bare name could match some other object called KnowTheTriangle, and then the assertion would not really be checking the scene.

The tests should pin down two things. The named buttons in the hall and in the parent-centre settings open the right popups. Once open, each popup behaves exactly as before: the same three RawImages in About, the same risk tip before agreeing, the same mini-program call, and the same saved png.